When the character screen is opened from the shop, the hardware back key does not behave like that screen's BACK button. Back should return to the shop, closing the character screen, just as BACK does. After that, and after returning to the main menu, menu navigation such as a quick match should flow normally.

In the back-key handler, the `states.LockerRoom` case always does the shop-level unwind: it decrements `Hierarchy`, hides `Shop`, then acts on `_lastState`. When the character screen is open over the shop, that skips the character screen and tears down the shop underneath it. The screen's own BACK button already goes through `OnCloseSelectCharacterFromLockerRoom`, so I want back to call that same path when `_lastState` is `LockerRoom` and then stop. Reusing the button's handler is better than duplicating its panel toggling in the switch, because the two cannot drift apart.

The catch is that `_lastState` can stay as `LockerRoom` after leaving, which would hijack later back presses. So the "MainMenu" reset, the recovery path used after gameplay and login, should also set `_lastState` to `MainMenu`. I also need to check that `OnCloseSelectCharacterFromLockerRoom` resets `_lastState` itself. Tests should check that escape on the character screen leaves `Shop` shown and the character screen hidden. After escaping to the main menu, QuickMatch followed by Next should reach the match setup. The powerups-from-locker-room route should also still reach character selection.